The border section of the generated workbook styles is hard to read and easy to break. The side writer named "Empty" actually writes a coloured side, the other one writes bare elements, and the comment above the border list says the first border is "filled in" when it is the blank one. Please make the names and the comment match what each border really contains. The styles output must stay exactly as it is: a blank first border, a styled second border, and a count of 2.

Today `bordersXml` builds two `border` elements. The first maps `BorderSideWriter.Instance` over left, right, top, bottom and diagonal. That writer only returns `new XElement(mainNs + side)`, so all five sides come out empty. The second maps `EmptyBorderSideWriter.Instance` over the four sides and then adds a bare diagonal. That writer adds a `color` child with rgb `FFCBD5E1`, probably under a thin style. So the names are swapped relative to what they do. The comment repeats the mistake by calling the first border filled, which is how someone ends up "fixing" the wrong one.

I don't want to touch the output, because cell styles elsewhere probably point at border index 0 for blank and index 1 for the grid line. The fix is a rename. The bare writer becomes `EmptyBorderSideWriter`, the coloured one becomes `ThinBorderSideWriter`, and `bordersXml` uses them in the same positions as before. I also rewrite the comment so it describes five empty sides first, then four thin sides plus an empty diagonal, with the count still at 2. Swapping the call sites instead of the class names would silently swap the two borders, so I'll avoid that.

Any other use of the old class names needs checking, since a stale reference to `EmptyBorderSideWriter` would now pick up the blank writer and still compile. A test should pin the exact `borders` XML: count "2", five childless sides in the first border, four sides with the colour element in the second, and a final empty diagonal.